The schema test only reads every mapped table through the one main context that it builds by hand. The other contexts the host registers, the files, common and cross-tenant common ones, are never exercised as the host actually wires them. So a mapping that fails against the migrated database in one of those contexts goes unnoticed. The test should read every table of every registered context, each resolved the way the host resolves it.

Right now the test calls TestDatabase.EnsureReadyAsync, builds a single context with TestDatabase.CreateContext for a FixedTenant, checks the applied migration and pending model changes, then reflects over that one model's entity types (those with a table name that are not owned) and calls ReadOne on each. Only the Mddso DbContext's model gets read. FilesDbContext, CommonDbContext and CrossTenantCommonDbContext have their own models and their own registration in the host's container. A broken mapping or bad wiring in any of them would only show up later, inside a repository test, if at all. The repository tests are moving to DataServices, which registers things as the host does. So I want this test to resolve each context from that same provider rather than adding more hand-built contexts that could drift away from the real registration.

I call DataServices.CreateAsync in place of EnsureReadyAsync, on the assumption that it also prepares the database. I keep the hand-built context only for the migration and model-change assertions. Then I loop over the four context types, resolve each with GetRequiredService, cast it to the EF DbContext, and dispose it per iteration. Every non-owned mapped entity gets read through that context. The namespace holding the common contexts has to be imported, along with DI and an alias for the Mddso context, because its name clashes with EF's DbContext. I still need to check that these contexts are resolvable directly rather than only through factories. The test should fail if any registered context has a table its model cannot read.